The resize-handle code on the widget control is hard to follow. Fields and locals have opaque names such as `BSX`/`BSY`, `bYP_StaX`, and `a`/`b`/`c`/`d`. The public drawing method is just called `Draw1`. There are stray double semicolons. `GetBool` uses a roundabout ternary, and `IntToByte` builds the 2^32 offset out of three separate additions.

I want the code to read clearly, with names that say what each value is and simpler expressions. Resizing, handle drawing and the byte conversions must behave exactly as they do now. The goal is safer maintenance.

The resize logic keeps the widget's origin at the start of a drag in `BSX` and `BSY`, next to `BaseWidth` and `BaseHeight`. In `EditTouchMove` it copies these into locals oddly named `bYP_StaX` and `bYP_StaY`. It adjusts them according to which of the eight handles is held. If the new size passes the minimum check it writes them back, and then derives `V_StaX`/`V_StaY`. The matching width and height values already have readable names, so the position pair is the odd one out. I am renaming the fields to `BaseStaX`/`BaseStaY` and the locals to `baseStaX`/`baseStaY`. The code then reads as "base origin plus delta". These fields have no access modifier, so they are private, and every use of them sits inside this class.

`GetRectangleOfSizePort` computes its four anchors into `a`, `b`, `c` and `d`. That forces anyone reading the eight rectangle cases to keep a mental lookup table. Naming them `staX`, `staY`, `midX` and `midY` makes it obvious that, for example, handle 1 is centred on the horizontal midpoint above the top edge. The arithmetic stays exactly the same.

`Draw1` is public and tells nothing about what it draws. I am renaming it to describe the eight size ports. I also need to update the summary on `EditTouchMove`, which refers to the method by name. Because the method is public, I have to confirm nothing else in the project calls `Draw1` before renaming it. As far as I can tell there are probably no external callers, but that needs a check. I considered leaving the public name alone and only cleaning up the internals. However, an unclear public name is the worst offender here.

The remaining items are small simplifications that must be exactly equivalent. `((d & 0xff) == 0) ? false : true` is the same as `(d & 0xff) != 0`. Only the low byte matters either way, so 256 still gives false. In `IntToByte`, adding 2147483647 twice and then 2 adds 4294967296, which is 0x100000000. That literal is a `long` in C#, so the addition stays in 64-bit arithmetic and does not overflow. This matches the `dmax` constant the reverse conversion already uses. I could have switched to an unchecked cast to `uint`. I keep the existing modulo-and-divide structure so the byte order stays obviously the same. The doubled semicolons are empty statements, and removing them changes nothing.

I am deliberately not renaming `V_StaX`, `DL_Width` and similar members in this pass. They are probably referenced across the control hierarchy, and this change is meant to stay within this class.

For tests, I want `IntToByte` pinned on boundary values. Zero gives four zero bytes. -1 gives 0xFF four times. `int.MinValue` gives 00 00 00 80, little-endian as the `% 256` order implies. `int.MaxValue` gives FF FF FF 7F. Each of these should round-trip through the four-byte reader. `GetBool` should be checked with 0, 1, 256 and a negative value. A drag test on handles 0, 4 and 7 should confirm that the origin and size follow the same deltas as before. It should also confirm that a height below the threshold of 11 leaves `BaseStaY` and `LastY` untouched.